The spectrometer driver's reference checks do not line up with the internal maximum reference that the referencing service actually measures and stores. Where a unit offers an internal maximum reference, the driver should include it in the internal reference checks, age-check it on bypass sources only, report it with its own too-old flag, and honour it when deciding whether reference buffers are missing. Right now those branches test a different behaviour value, so a freshly referenced unit can be rated wrongly or asked for references it already has. The driver should agree with the referencing service on which behaviour is the internal maximum reference.

In this driver file, every place that means "internal maximum reference" tests against SpectralOperationBehavior.MaximumReference. The internal reference check starts from WhiteReference and adds MaximumReference when AvailableOperationBehavior contains it. The age check does several things with it. It computes hasInternalMaximumReference from that same membership test. It skips MaximumReference on sources that are not bypass. On bypass sources, when reflection or transmission is in use and an internal maximum exists, it keeps only white and maximum references. It maps MaximumReference to Unsafe_BlackApertura_TooOld. The missing-buffer check returns early when MaximumReference is available and also missing. The source loop skips it unless RequiresInternalMaximumReference is set, and then only visits bypass channels.

The comments in all these places describe the internal maximum reference. The shared constants, however, name that reference MaximumReferenceMeasurementBehaviourIntern, and the referencing maps and ReferencingServiceHelper use that name too. NormalizeToDesiredInt is now an alias of that value, described as "Internal maximum reference". MaximumReference is probably a different value. If so, the Contains test against AvailableOperationBehavior likely never matches for a unit that does offer the internal maximum. The bypass filter and the too-old flag then go down the wrong branch, and the unit can look unreferenced or wrongly rated right after a good internal reference. I still need to look at where MaximumReference is defined and what value it carries, to be sure of exactly how it diverges.

One option is to redefine MaximumReference in the enum as an alias of MaximumReferenceMeasurementBehaviourIntern. That would fix this file without touching it. But MaximumReference may be used elsewhere with its current value, or persisted. Silently shifting its value would move every other caller as well, so that needs its own check before anyone considers it. The narrower fix is to name the canonical behaviour, MaximumReferenceMeasurementBehaviourIntern, at each site in this driver. That matches the name the referencing service already uses, and the intent here is plainly the internal one. The change has to cover all of the sites together: the list construction, hasInternalMaximumReference, the bypass-only skip, the bypass filter, the flag mapping, the missing-buffer early return, and the RequiresInternalMaximumReference skip with its bypass loop. If any one of them is left on the old value, the list and the filters disagree again.

The surrounding logic stays as it is. The white reference is still always checked. Non-bypass sources still skip the maximum reference. The missing-buffer test still guards against a null missingBehaviors. Units without an internal maximum keep a white-only list, and hasInternalMaximumReference stays false for them, so their bypass buffers are filtered exactly as before. The too-old flag for the maximum stays Unsafe_BlackApertura_TooOld. Its name is unclear, but changing flags is outside this fix.

Other files are being brought onto canonical names in the same pass: spectral ranges now written VIS, NIR and VIS_NIR, and enum aliases for the external and internal references. This file only needs the behaviour rename. Other drivers that compare against MaximumReference probably need the same review, which I have not done yet.

Tests should use the simulated single-beam device with a referencing service. After an internal reference, the result should rate OK and CheckIfMeasurementUnitNeedsReferenceMeasurement for the internal type should return false. Where a unit offers the internal maximum, it would also help to pin two things down: the age check reports the maximum as too old only on bypass sources, and a stale internal maximum actually raises the too-old flag. That catches any site still using the wrong value.